Font edits on a graph canvas item's axis titles and main title, and on the caption label, should go through one style-conversion helper. The call shape should make it plain that it only produces a style and weight, instead of looking as if it reads or updates the caller's values. It matters because the caption label currently assigns a style without any weight, so its bold setting can be lost.

In the graph property code, the setters for AxisTitleX, AxisTitleY and Title each declare an HtFontStyle and an HtFontweight set to default. They pass them by ref into HtFont.ConvertFontStyleToHtFontStyle together with f.FontStyle, then copy the results into the label font's Style and Weight. The defaults exist only so that ref will compile. The helper only writes those two values, so ref misstates the contract. I am switching the parameters to out so the compiler enforces that both are always assigned. That also lets the caption-label property call the helper with inline out declarations instead of assigning f.FontStyle straight into Font.Style, a path that never set Weight. On read, the caption label should build its WelrevelFont from ConvertHtFontStyleToFontStyle with both Style and Weight.

Changing the helper's signature breaks every ref caller at compile time, so the three graph call sites must switch to out. Other callers in the project probably need the same fix, and I should search for them. I am keeping the `= default` initialisers here, since they are now redundant but harmless, and that keeps the edit small. A test should round-trip bold, italic and bold-italic through each title setter and the caption label. It should check that Style and Weight are both written, and that reading back gives the same FontStyle.